The vertex-colour sprite draws with the wrong colours, and it can disturb geometry that shares its colour buffer. The four corner colours in `vcol` should apply to every quad the sprite emits (simple, sliced, tiled and so on), with one colour per vertex.

Right now OnFill calls cols.Clear() and then pushes the VC_NUM entries of vcol before running the normal fill. The fill routines, such as TiledFill, append their own colours for every vertex they emit. So cols ends up VC_NUM entries longer than the vertices this call adds, and my custom colours sit ahead of the real vertices, not on them. Clearing also wipes any colours already in the buffer ahead of this widget, which probably breaks batching with other widgets.

My fix is to let the fill run untouched and then overwrite what it wrote. I record cols.size as an offset before the switch. Afterwards I walk from offset to cols.size and assign vcol[(i - offset) % VC_NUM] into cols.buffer. Because the fills emit four vertices per quad, each quad's corners get the four colours in order. Entries before offset are left alone. A test should check that cols grows by exactly the number of vertices added, that every quad's corners match vcol in sliced and tiled modes, and that any colours already in cols are unchanged.